The disco ball's dance restarts its clock when it is tapped, but its music probably keeps playing from where it was, so song and dance drift apart. After a tap, the music should start again from the beginning, in step with the restarted dance.

As I understand it, a kick or tap on `DiscoBallItem` resets the dance clock, but the "Disco Music" `AudioSource` is probably left alone. A song that has already been playing for a few seconds therefore keeps its old position while the moves start over. I still need to check exactly where the dance restart happens and whether the music is keyed off the same clock. The fix belongs there: whatever restarts the dance should also put the music back to its start. That is better than a separate check that watches the audio time for drift.

The test should set up the whole sequence. It spawns the ball and gives its dance a long `Music` clip, 60 seconds, so that looping cannot hide a missed restart. It switches the ball on through `ItemToggle`, lets it play 3 seconds, then calls `Kick(0.8f)` and runs 1 more second. It then checks that the ball's "Disco Music" source still holds the dance's clip and that its `time` is between 0 and 0.5. That range cannot be met if playback simply carried on from about 3 seconds.